The Lagebericht page sets up its result option captions, its basic page initialization and its checkbox change handlers through unclear holder helpers, unlike the other document pages, which now use the shared base page initialization. It should follow the same path so the page gets the common setup, stays easy to follow, and still keeps visibility and the signature in step with the selection.

Today InitPage, only when SingletonHolder493.Check passes for the current context, sets the header text and sets the captions of ResultOptionOne and ResultOptionThree through SingletonHolder136.SetCaption. It then runs SingletonHolder1033.Initialize(this) and wires every SynRadioCheckBox to PruefungLageberichRCB_ValueChanged through StaticHolder08.ForEachCheckBox. What those holders do is unclear from their names. The other pages in this area are moving their InitPage to base.InitPage(), so this page should too instead of keeping its own initialization step.

I'll assign the Caption property directly inside the same condition, call base.InitPage() where the holder initializer ran, and walk the found checkboxes with the list's own ForEach. The order stays the same: captions, then base initialization, then handlers, then TokenHolder.Activate. I still need to check that base.InitPage() covers what the old initializer did and does not already attach handlers, because that would make ShowHideControls run twice. A test should check that the captions are set only when the context check passes, and that each SynRadioCheckBox gets exactly one handler that updates visibility and the signature.